In CubicBezierCurve, several calls to `add` are written with a verbatim `@` prefix (`results.@add()`, `ta.@add(...)`, `quadraticCurves.@add()`), while nearby code such as `@params` keeps the prefix because `params` is a C# keyword. `add` is not a keyword, so the prefix only adds noise and confuses readers. These calls should be written plainly, with no change in behaviour.

In the curve splitting method, `results.@add()` is called once for each split parameter and once more for the leftover tail `cv`. In the recursive subdivision that fills `ta`, the `@add` calls take `tMin` and `tMax`. In `adaptiveHalvingForDegreeReduction`, the base case gets a slot from `quadraticCurves.@add()` and then calls `applyMidPointApprox` on it. C# needs the `@` verbatim prefix only when an identifier collides with a reserved word. `params` is reserved, so `@params` has to stay. `add` is not reserved, so `@add` and `add` bind to the same member and the prefix is pure noise.

I only remove the `@` from the `add` calls. I leave `@params` alone, because removing it there would break compilation. Because identifier resolution is unchanged, behaviour and the generated code are unchanged too. The calls still bind to `add` on the pooled array types, and any `add` overloads still resolve exactly as before. No other file needs to change. If I add a test, it should confirm that splitting and degree reduction give the same number of segments with the same control points as today, but compiling cleanly is the real check.